The view classes in this file no longer match the data-definition interface. That contract now exposes the field list as DataFields, the name as TableOrViewName, and the metadata through GetMetaProperties, and it no longer declares GetFields or ViewFields. These classes still bind to the old members and take GetMetaProperties from the database-view interface, so the project does not build. Each view here needs to satisfy both the data-definition and database-view contracts, in the same way as the other view files. Callers using either interface must get the same fields, name and metadata as before.

Each view class here keeps a lazily built field list. ViewFields calls the private GetFields once, stores the result in m_DbFields, and returns that cached collection on every later access. ViewName returns ViewNameShared. GetMetaProperties builds a MetaSchemaProperties with one action class: "SetManagement" for one view and "Switch" for another. The Implements clauses tie these members to IClsDataDefinition.GetFields, IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. GetMetaProperties is tied to IClsDatabaseView.GetMetaProperties.

IClsDataDefinition has been reshaped. Its members are now DataFields, TableOrViewName and GetMetaProperties, and GetFields and ViewFields are gone. So every old Implements clause in this file points at a member that no longer exists. Any member the interface requires that nothing here claims goes unimplemented. The other view files are being moved to the same scheme. ViewFields implements IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields together. ViewName implements IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. GetFields becomes a plain private helper. I'll follow that exactly so the views stay consistent. Because GetMetaProperties now implements only the data-definition member, IClsDatabaseView probably no longer declares it. If it still does, the compiler will report it and I'll add the second target.

I could add separate DataFields and TableOrViewName properties next to the existing ones. I prefer one property carrying both Implements targets. That keeps a single m_DbFields cache and a single source for the name, so the two interfaces cannot drift apart or build the field list twice. It also leaves the public ViewFields and ViewName names alone for direct callers. GetFields should just lose its Implements clause and stay private. It is an internal builder, and exposing it would bypass the cache.

In this file I qualify the interface as Unique.Utilities.IClsDataDefinition. Elsewhere it appears as Utilities.IClsDataDefinition or unqualified, and these probably all resolve to the same type. The class-level Implements lines for these views aren't in the parts I'm editing. I still need to check that each class declares both IClsDatabaseView and IClsDataDefinition. One sibling file drops a CoreBase qualifier there. The third class in this file gets its ViewFields retargeted here. Its ViewName and any GetFields clause still need a look, so that nothing stays bound to the removed members.

The behaviour to keep intact is the caching. Whether a caller reaches the list through DataFields or ViewFields, the first access builds it and later accesses return the same instance. The null check on m_DbFields does not change. The metadata content must not change either. Only the interface the method answers for moves.

For tests, the main check is that the project compiles. Beyond that, a test should cast an instance of each view to IClsDataDefinition and to IClsDatabaseView. It should then assert that DataFields and ViewFields return the same collection object. It should assert that TableOrViewName and ViewName both equal ViewNameShared. Finally, GetMetaProperties reached through IClsDataDefinition should still list "SetManagement" or "Switch" in ActionClass for the matching view.